The section checks assume the model's section dimensions are already in metres. When a structure is modelled in another length unit, such as mm or cm, cold-formed section geometry and sheet thickness come in at the wrong magnitude. Slenderness, area and other section results are then off by powers of the unit factor. Every section value the checks use should be brought to metres using the structure's length scale, so results are correct whatever unit the model uses.

Right now InceCidarKesitOzellik passes cfSec.Thickness straight into CldFrmParca.Kesit. KesitNokta builds its outline points directly from each SectionDatas point's X and Y. Both are raw values in the model's length unit, while the rest of the design code works in m, kN and kN/m². In a model drawn in mm the cold-formed parts and the centred outline are 1000 times too large compared with the forces and the rest of the calculation. The same mismatch is being fixed elsewhere: wide-flange area, inertia and modulus values, concrete B, H and cover, and frame length are each multiplied by DesignMap.desmap.Yapi.LengthScale to the right power. I keep this file consistent with those fixes.

I scale at the point where the section is read, not inside Kesit, because Kesit takes a thickness argument and callers can pass a scaled value. Scaling there too would apply the factor twice. The thickness is multiplied by LengthScale and cast back to float for that parameter. In KesitNokta I multiply X and Y by the scale before the min/max centring, so the centring works in metres. The empty-SectionDatas case still returns early. The summary is updated to say the values are in m. A test should take a cold-formed section in a mm-scaled model and check that its points and thickness match the same section modelled in m.